When a call through the client wrapper times out, the wrapper reconnects, logs in again and quietly sends the same request a second time. For `EjecutarSQL` and `AS_ApplyUpdates` this is wrong. The server may still finish the first request, so an insert or a delta can be applied twice. I want a timeout on these two calls to come back to the caller as a `COMException`, with no resend. The session should still be re-established so the next call works. Callers can then check what actually happened before trying again.

Today `AS_ApplyUpdates` and `EjecutarSQL` each have a `catch (TimeoutException)` branch. It calls `InicializaServer()` and then repeats the same call on `com`, returning its result as if nothing had gone wrong. That is harmless for a transport failure, where the request probably never reached the server. A timeout is different. It only means the client stopped waiting. A slow insert, or a trigger that keeps the server busy, can still commit, and the blind resend then duplicates the row.

I keep `InicializaServer()` in the timeout branch, because the channel is probably unusable after a timeout and the next caller should find a fresh, logged-in session. After that I throw a `COMException` built from the exception's type name plus `Message`. `Message` is probably the member holding the inactivity text that the tests expect at the end of the message. Just rethrowing or skipping the reconnect would leave the wrapper in a broken state. The `CommunicationException` retry stays as it is. If `InicializaServer()` itself fails inside the catch, that failure still propagates unwrapped. The doc comments on both methods need rewording to describe this.

For tests, I give a client a tiny `OperationTimeout` through reflection on `com`. It inserts into a table whose insert trigger runs a heavy cross join. Each method should throw a `COMException` ending with the inactivity text, and a normal client should then see exactly one row with id 3. The existing session-drop test also needs updating. Under Mono a dropped session surfaces as a timeout, so the first `EjecutarSQL` now throws, and the following call succeeds on the re-established session.